The ASN.1 parser no longer builds against the ANTLR C# runtime we now reference. Rewrite-stream checks are written as method calls where the runtime has a property. Token constants are declared in more than one partial piece of asn1Parser. Some pieces still import a runtime collection alias that no longer exists. In this piece, the parser has no table of token display names, and the return-scope types for the module-header rules are missing. I want asn1Parser, and the ACN parser next to it, to compile cleanly and to report tokens by readable name, so the toolchain builds again.

This piece of the asn1Parser partial class holds the bulk of the token type constants, ending with VisibleString = 129. It also holds the DFA40 tables and the rules moduleDefinitions, definitiveIdentifier and definitiveObjIdComponent. The moduleDefinitions rewrite builds an ASN1_FILE root. It checks its stream for emptiness before the loop with stream_moduleDefinition.HasNext() and then loops on the same call. The runtime we build against probably exposes HasNext on rewrite streams as a property, so every one of those call sites fails to compile. The same pattern appears in the other partial files for extensionAdditionAlternative, versionNumber and sequenceOrSetBody. All of them have to change together or the class still won't build.

The second problem is structural. The partial pieces each declare their own copies of constants such as COMMA, LID, INT, EXT_MARK and COMPONENTS, as a convenience for their lookahead checks. Within a single partial class those count as duplicate member definitions. So the copies in the other pieces go, and this piece, which already holds the full list, stays the single source. The comment on those copies says the values must match what the token source produces. Keeping one declaration removes the chance of two pieces drifting apart. The other pieces also import a StackList alias from a runtime namespace that probably no longer exists, so that using line goes.

Next, this piece needs a tokenNames array. Error messages and tree printing look tokens up by type, and without the array that information is missing. The array is indexed by token type. It starts with "<invalid>", "<EOR>", "<DOWN>" and "<UP>" at 0 through 3, MODULE_DEF sits at 4, and the quoted literals for T__ tokens come at the end. Getting one entry out of place would silently mislabel every token after it. I've checked a couple of anchors: L_BRACKET lands at 84 and INT at 87, which agree with the constants the other pieces used. I'd rather write the table out in full than compute names at runtime by reflecting over the constants. Reflection would lose the quoted literal spellings and make startup order matter.

The three rules in this piece return moduleDefinitions_return, definitiveIdentifier_return and definitiveObjIdComponent_return. These need to exist as nested classes deriving from ParserRuleReturnScope, and each must override the Tree property with a plain backing field. The runtime's base class probably makes Tree abstract or virtual. The rule bodies assign retval.Tree after building the node, so the setter has to exist as well as the getter. I'm making them partial so another piece can add to them later if that is ever needed.

The ACN parser gets the same treatment. It needs its token constants, its own tokenNames with placeholder entries like "<53>" for gaps, the adaptor field and its constructor, and it drops the StackList alias too. The asn1 piece that used to declare the adaptor field with its own doc comment loses that declaration. I need to make sure exactly one piece of asn1Parser declares adaptor and that it is initialised before any rule runs, because the rules dereference it without a null check. That still needs a look in the pieces I'm not touching here.

For tests, the key check is that tokenNames[T] names T for every public const token type in asn1Parser. That catches any off-by-one in the table. A parse of a minimal module should produce an ASN1_FILE root with one child per module definition. An input with no module definitions should surface as an early-exit error.